Code holding an IProjectContainer cannot use it as a collection of the project's global nodes without casting to a concrete type. The project container contract should offer global node access itself, so callers can rely on it through the interface alone.

Today IProjectContainer extends ICommonProjectContainer, IDynamicTables and ISummaryTables, but not IGlobalNodesCollection. Any caller that needs global node lookups has to cast or reach for the concrete ProjectContainer, and that breaks with any other implementer. Adding IGlobalNodesCollection to the interface's base list makes the capability part of the contract. I prefer this to a separate accessor property, because the container is what owns those nodes.

Every implementer of IProjectContainer now has to satisfy IGlobalNodesCollection. ProjectContainer probably has the members already, but I need to confirm that, and check any test doubles too. While here I'm dropping the usings for Renvilia.Collections, CodeDom.CodeAnalysis and TableEntries. I still need to confirm nothing in the file uses them, and that IGlobalNodesCollection resolves through the remaining usings. A test should check that an IProjectContainer instance can be used directly as an IGlobalNodesCollection, and that its lookups return the same nodes as before.